Opening or migrating a version 2 project file fails when code asks this backward-compatibility helper for a special folder it does not list, such as users, notifications or categories. It throws instead of returning a path. These lookups should return a usable path so that callers can check for the folder and find it missing.

Right now GetFolderPath in the version 2 compatibility layout names five special folders explicitly: Actions, Attachments, Documentation, ImageArtifactImages and Thumbnails. It maps each to a folder under model.GetTempPath() with the enum name as the folder name. HeaderFooterImages maps to "ImagesHeaderFooter". Any other ModelerSpecialFolder value throws NotImplementedException. That is a problem for kinds a version 2 file never held. Callers probably iterate all special folders, or ask for newer ones, and they expect a path they can test for existence, not an exception.

The five listed cases already follow the rule "folder named after the enum value". So I'll make that the default branch and keep only the header/footer exception. That is simpler than adding more explicit cases, and it means future enum values will not throw either. The trade-off is that a typo-level mismatch between an enum name and a real version 2 folder would now fail silently as "folder absent" rather than loudly. I'll say this in the doc comment. Callers may still need a look to confirm they handle a missing directory gracefully.

A test should pin down three things: HeaderFooterImages still returns ImagesHeaderFooter, the five original kinds return unchanged paths, and an unlisted kind returns temp path plus enum name without throwing.